In the design primitives, several local variables that hold doubles carry an "n" prefix, which by the project's naming convention marks integers. Examples are the scale factor in each primitive's ScaleData and the offsets in GetPoint. This misleads readers about their types. The locals should use the "db" prefix that the member fields already use. Behaviour must not change.

In this primitive's ScaleData, the local holding trans.ScaleFactor is a double named nScale. It multiplies m_dbDbottom, m_dbDtop, m_dbXoffset, m_dbYoffset and m_dbHeight. In GetPoint, nXoffset and nYoffset copy m_dbXoffset and m_dbYoffset and feed vecOffset together with vecZ * m_dbHeight. The "n" prefix suggests an integer, yet the fields around these locals all use "db" for doubles. Anyone reading nScale could wonder whether the scale is being truncated. The same pattern is in the ScaleData of the cone, the dish, another round primitive and the box-like one with m_dbXlength, m_dbYlength and m_dbZlength, so I'll rename all of them together rather than leave the convention half applied.

This is a pure rename: nScale becomes dbScale, and nXoffset and nYoffset become dbXoffset and dbYoffset. Every use inside each method has to follow the new name, with types and expressions left alone. The renames stay inside their methods, so nothing outside needs updating. The comments need no change. No new test is needed, but existing scaling and GetPoint results should come out the same. The main check is that everything compiles and no stale reference remains.